Taxed lines on prompt payments never reach BAS reporting, so GST paid through prompt payments is missing from the BAS period where it belongs. When a saved prompt payment is processed for BAS, each line that has a tax code should give one BAS detail row. That row goes in the open BAS period covering the payment date. It records the line's gross, net and GST amounts, is marked as a prompt-payment document (document type code "PP") linked to the payment, and carries the payee's name. Lines with no tax code add nothing, and a clean run logs no messages.

I need to check how prompt payments reach BAS today. The entry point for this is clsPromptPaymentDist.InsertBASDetail, taking the payment and the connection. I still need to confirm whether it exists and what it writes into FMS_BAS_Detail, if anything. The other BAS tests in this class set up an open quarter first through TaxTests.AddBASQuarter, because clsBAS_Calendar keeps the open status for the process. So the period lookup probably goes through that calendar and should be driven by PaymentDate, not by today's date.

My approach is to mirror what the other document types already do when they write BAS detail, rather than invent a separate path. Read the FMS_PromptPaymentLine rows for the payment. Skip any line whose BASCategoryID is 0. For each remaining line, write one row with GrossAmount equal to the line amount, GSTAmount equal to the stored GST, and NetAmount equal to gross minus GST. DocTypeID comes from the BAS_DOCUMENT_TYPE parameter with code "PP", DocID is the payment ID, and RefName is the PayeeName. I would rather use the GST already stored on the line than recompute it from the 10 percent rate on the tax parameter. The stored figure is what the user saved, and recomputing could drift by rounding.

Edge cases need some thought. The untaxed stamps line must not produce a zero-tax row. The payment header total (115) is not the figure to report; only the line amounts are. A payment dated outside any open period should probably fail with a message through chlHandler rather than be dropped silently. I'll check how the other BAS inserts handle that so behaviour stays consistent, but this test doesn't pin it down. I also need to confirm the "PP" code exists in the BAS_DOCUMENT_TYPE parameters the test database seeds, or add it there.

The test should fix the whole shape of the output. It saves a payment dated 12 March 2026 with a 110/10 GST line and a 5/0 untaxed line, then asserts the call returns true. It expects exactly one FMS_BAS_Detail row, in the period of typBASYear.BAS_Calendar(2). That row should carry the GST category, the "PP" document type and the payment's ID, with amounts 110, 100 and 10 and RefName "Quick Plumbing". Finally, the message history should be empty, so the happy path stays quiet.